Gameplay tuning numbers such as layer indices, damage bonuses, revive prices and share rewards are hard-coded as bare literals in several scripts. Some must match each other across files. They should live in one shared place so they can be tuned consistently.

In LaserControl, Fire builds its raycast mask as 1 << 8, and the comment says it casts only against layer 8. The variable is named playerLayer, which is unclear for what the comment describes. The init path sets damage to property.damage + 2. Other scripts repeat literals the same way. The drill head adds 30 to its damage, and Tile subtracts that same 30 again. Revive pricing uses 500 gold and 5 diamonds in two separate places. When a value like this is duplicated, it can drift out of sync.

I'm replacing each literal with a named field on the shared Constant class. Here that means Constant.Layer_Terrain and Constant.Damage_Laser. I'm keeping the logic exactly as it is, so behaviour only stays the same if those fields hold 8 and 2. The comments that quote the numbers also need to stay accurate. A test should check that the laser mask still equals 1 << 8 and that laser damage is still the property value plus 2.